In the gift cards module, two things go wrong. If refreshing the list fails, the buttons stay disabled until the screen is reopened, even though the error is only logged. After a user edits a gift card, the grid shows the card as it was loaded rather than as it was saved, so edits only appear after the next search. Both should behave correctly.

The refresh handler disables the buttons, calls `_virtualNavigator.Refresh()`, and then enables them again. When Refresh throws, the re-enable step is skipped. The catch only logs through `Common.Helper.Logger.Error`, so the form is left with dead buttons. The smallest fix is to call `ButtonEnable(true)` in the catch as well. A finally block would also work. I keep the explicit calls because that matches how the method reads now, and the comment can describe both paths. A test should make Refresh throw and then assert that the buttons are enabled.

In the edit path, `addOrUpdate` is called with a `Wizard_GiftCard` built from `gc`, but its return value is thrown away and `UpdateGrid(gc)` receives the pre-edit model. I capture the returned card and pass that to UpdateGrid. I infer that `addOrUpdate` probably returns null when the wizard is cancelled or the save fails, but I still need to confirm this. In that case I skip the grid update, so a cancel leaves the row unchanged. Tests should check that a saved edit shows up in the grid at once, and that a cancelled edit leaves the row as it was.